The second invoice form reads its behaviour settings from a session object whose fields have misleading names. The credit-sale policy sits in something called `_dateFormat`. Whether delivery terms are remembered depends on `_isConfirmDeleteRequired`. Direct printing is keyed off `_isAutoBackupEnabled`. The other invoice screens now read the same settings from the dashboard form under descriptive names. This form should do the same, so that confirmations, loyalty points, credit limits, SMS alerts, delivery-term autosave and printing behave the same here as on the other invoice screens, and the code says what each setting means.

Today most settings this form consults go through `My.Forms.SessionState`:
- `ConfirmActions` gates the save and update prompts and the "required fields" message.
- `LoyaltyEnabled` gates the redemption checks, the points rows written on save and the points-earned SMS.
- `_dateFormat` holds the credit policy. "Stop" refuses an uncovered sale, "Warn" asks first.
- `_isConfirmDeleteRequired` decides whether delivery terms are written to `AppSettings.AutoSavedDelTerms`.
- `SmsEnabled` gates the invoice SMS.
- `_isAutoBackupEnabled` decides whether a new invoice resets or closes the form, and whether printing is direct or goes to a preview.

The same object also receives `DocumentType` and `DocumentNumber` before the preview opens. It provides `RefreshInvoiceSummary`, and it is passed as the owner of `PrintPreviewForm2` in the "frmdashboard" case.

The need is consistency and readability. `InvoiceForm`, `SaleInvoiceForm` and `ProformaInvoiceForm` are moving to `My.Forms.DashboardForm` and names such as `ConfirmActions`, `RewardPointsEnabled`, `CreditLimitAction` and `NegativeStockSaleAllowed`. If this form keeps reading through `SessionState`, it stays tied to an object the others no longer use. It would also keep fields whose names contradict what they hold; reading `_dateFormat = "Stop"` gives no hint that it is a credit rule.

I'll point every reference at `My.Forms.DashboardForm` and map each field to its descriptive counterpart:
- `LoyaltyEnabled` becomes `RewardPointsEnabled`.
- `_dateFormat` becomes `CreditLimitAction`.
- `_isConfirmDeleteRequired` becomes `AutoFillDeliveryTerms`.
- `_isAutoBackupEnabled` becomes `ShowPrintPreview`.

`ConfirmActions`, `SmsEnabled`, `DocumentType`, `DocumentNumber` and `RefreshInvoiceSummary` keep their names on the new target. I could instead keep `SessionState` as a shim that forwards to the dashboard. That would leave two ways to reach the same setting and keep the confusing names alive, so a direct switch matching the sibling forms is cleaner. The `ElseIf` branch already calls `DashboardForm.IsLicensed` unqualified, so this form already touches the dashboard's default instance.

The behaviour of every condition should stay the same, including its polarity. `ShowPrintPreview = True` takes over exactly where `_isAutoBackupEnabled = True` was tested, both in the Save reset-or-close choice and in the direct-print branch. I need to confirm that the dashboard property is loaded from the same stored setting. Otherwise printing flips for users. The same goes for `AutoFillDeliveryTerms` versus the old delete-confirmation flag, and for `CreditLimitAction` returning the literal strings "Stop" and "Warn". Any other value must still let the sale through. The comments near the delivery-terms and print blocks still mention `_isConfirmDeleteRequired` and `_isAutoBackupEnabled`. Those names will no longer appear in the code, so the comments are worth refreshing.

Outside this file, whichever object backed `SessionState` probably still has references elsewhere. I need to look for them before anything is removed. `DashboardForm` must expose all the members used here, including a writable `DocumentType` and `DocumentNumber` that `PrintPreviewForm2` reads. It must also expose `RefreshInvoiceSummary`.

Tests should cover these cases:
- With `ConfirmActions` off, saving proceeds without prompts, and a missing required field stops silently.
- With `CreditLimitAction` at "Stop", an under-covered client sale is refused. At "Warn", it asks. At any other value, it passes.
- With reward points disabled, no points rows are written and no points SMS goes out.
- With delivery-term autofill on, `AutoSavedDelTerms` is updated for a new invoice.
- With `ShowPrintPreview` true, a saved new invoice resets the form, or closes it when `_alternateRedeemRate` is set. With it false, the form closes.
- Under an owner named "frmdashboard", the preview opens owned by the dashboard form with the row Id as `DocumentNumber`.